When a console command calls one of the game's static helpers (for example GameSettings.GetLevelConfig 7), the printed result can include static fields of the returned type alongside the actual values. The output should list only that returned object's own public fields, so results stay readable and accurate.

Today, when the command resolves to a static method, it invokes `statics[0]`, converting the argument if there is one. It then prints every field that `r.GetType().GetFields()` returns, formatted as name and value. If there are none, it falls back to `Fmt(r)`. The parameterless `GetFields()` returns public static fields as well as public instance fields. Config-like types often carry static constants, defaults or a shared instance, and those get mixed in with the per-object values. A static field holding an instance of the same type would print as a nested object, which adds noise.

I will pass `BindingFlags.Instance | BindingFlags.Public` so that only the object's own public fields are read. Private fields stay out, as they do now. A type whose only public fields are static will now print through the `Fmt(r)` fallback, which seems right. A test should call a helper whose result type has both a static and an instance field and check that only the instance field appears. The other places that dump fields probably need a look too, to keep the behaviour consistent.